Callers of the custom validator read each result's status and error text through many different property names, such as OperationResultStatus, ResultStatus, ValidationStatus, Message and ValidationResultMessage. The wanted outcome is that every entity component reads one consistent status and one consistent message from CustomValidationResult. Today the same data is spread under many names, which makes the validation loops hard to read and to maintain.

In this component, the loop over CustomValidatorChecker.CheckValidity<EmpGrp> adds validationResultObject.OperationStatusResult to operationStatus. It also formats ExceptionResource.ValidationResultMessageTemplate with ValidationTitleMessage and ValidationResultMessage. Other components read the same two values as ResultStatus, ValidationStatus, ErrorCode, Message, ErrorMessages or CustomValidationErrorText. The result type is settling on Status and ErrorMessage, so each caller has to move to those two names. Keeping the old names as aliases is the other option, but that would preserve the confusion the cleanup is meant to remove.

Here I only swap the two reads. ValidationTitleMessage stays, and so do the template and the check that throws once a status is collected. The same swap is needed in every component that loops over CheckValidity, including any not yet updated. I should probably search the project for the old names. A test should confirm that an invalid EmpGrp still produces its status and a message built from the title and the error text.